The shared sub-ledger helpers in the project have moved to the Sila prefix: the display/enabled check, the execution user context, the sub-ledger control service and the party-link exception. VelratoPartyLinkService still calls the old Velrato-prefixed names for these, so it is out of step with the rest of the rename and will probably not build. Point this service at the renamed helpers so the project compiles and stays consistent. Behaviour, error codes and Arabic messages must stay exactly as they are, and the service's own name stays as it is.

VelratoPartyLinkService is the glue between party cards and sub-ledger accounts. Active() checks that the sub-ledger display is enabled and the schema is ready. The current-user helper parses the user from the execution context. SubLedgerHiddenCardItems, EligibleControls, DecidePick and the search SQL builder rely on the control service to normalise party types and to map them to permissions and captions. The leaf-creation path inside a transaction throws a party-link exception with a code such as PARTY_ARGUMENT, SUBLEDGER_DISABLED, CONTROL_NOT_ELIGIBLE, NUMBER_CONFLICT or LINK_VERIFY. All of these collaborators are reached under the Velrato prefix today.

The rename has already reached other places. FrmParty calls SilaPartyService. The agent dimension tools call SilaAgentCoreTools, SilaSubLedgerSettings, SilaSqlExecutor and SilaExecutionUserContext. FrmSubLedgerSetup calls SilaSubLedgerControlService and SilaSubLedgerSettings. This file also already works with SilaSubLedgerControl as its control type. The references still in Velrato form are what is left over. I am fixing references, not behaviour.

I see two approaches. One is to leave Velrato-named aliases or forwarding wrappers so callers like this one keep compiling. That keeps two names for the same thing alive and goes against what the other files are doing, so I will update the call sites instead. I am also deliberately not renaming VelratoPartyLinkService, VelratoSubLedgerPickScope, VelratoSubLedgerPickRole, VelratoSubLedgerPickPolicy or VelratoTreeImportProfile. Other files still reach for other Velrato-named classes by their current names, for example VelratoBranchService in the agent tools. Renaming them belongs in its own step and should not ride along here.

Every substitution has to be one-for-one. IsEnabledCached, Current.User, LoadControls, PartyTypePermission, PartyTypeCaption and NormalizePartyType are called with the same arguments, and each exception is raised with its existing code and message. The Arabic strings must stay byte-identical, because users see them and callers may match on the codes. Nothing else in the logic moves. That includes the HOLDLOCK re-read of UseSubLedger, the doubled single quotes in the type literal, the final verification count that has to equal 1, and the ownership check that refuses to move a leaf to another party.

The exception type is the riskiest piece. Anything that catches VelratoPartyLinkException by type, most likely the form or the pick dialog that shows the message, needs a look to confirm it now catches the Sila-named type. Otherwise these errors would slip past the friendly handler and reach a generic one. I also want a project-wide search for any leftover Velrato spelling of the four renamed helpers, so the build is clean and none remain.

For tests, the main check is that the project compiles. Beyond that, three behaviours are worth pinning down. Active() returns False when the display check is off. The current-user helper returns 0 for an empty or non-numeric user. A creation attempt made while UseSubLedger is not 1 raises the party-link exception with code SUBLEDGER_DISABLED and its unchanged message. A test that passes a non-positive partyID should still see PARTY_ARGUMENT. EligibleControls with a disabled scope should still return an empty list.